The add-on sync service no longer builds against the current sync library. The status enums it switches on (create, join and leave group, save backup, apply snapshot), and the create-group error reason it returns, now use different member names. The service has to compile again, and every status must still give the user the same outcome and message as before. This matters because a wrong mapping can give a misleading message, such as reporting "already running" or "no settings found" for the wrong cause, or can quietly send a specific case to the generic failure branch.

Today this service turns library status codes into addon responses. For group creation it returns success, a dedicated reason for an existing group, or a generic reason for anything else. For joining, it has a message for a game instance already in the group and one for a missing group. Leaving has a message for a computer that isn't found in the group. Saving a backup fails with specific messages when the server copy already matches and when no addon settings exist. Applying a snapshot reports success, "Addon sync is already running.", or not ready. Each of these switches names members that the library no longer defines under those names: AlreadyExists, DuplicateJoin, OtherComputer, AlreadyUpToDate, InvalidState, Success and InProgress on AddonSyncResult, plus the Error reason on AddonSyncCreateGroupErrorReason.

The cause is a rename in the enums, not a change in behaviour, so I want the smallest fix: point each case at its renamed counterpart and keep the messages and Success flags exactly as they are. I could cast to int or map by position, but that hides the meaning and breaks silently if the order changes. Collapsing the cases into the default branch would also compile, but it would drop the specific messages users see. Naming the new members explicitly keeps the compiler checking the mapping for me.

The risky part is choosing the right counterpart for each old member. The new names mostly match the existing messages, which reassures me. GroupAlreadyExists fits the existing-group branch. AlreadyInGroup fits "This game instance is already in this group". ComputerNotFound fits "Computer not found in group". NoChangeDetected fits the "already matches" message. NoMatchingFiles fits "No addon settings were found". On AddonSyncResult, Successful replaces Success, and HasPendingTransactions takes the "already running" branch. For the generic create-group reason I use Unknown in place of Error. I still need to check the library's definitions to confirm that HasPendingTransactions really means a sync in progress and not some other pending state. Every default branch stays as it is, so any new member still falls through to the generic failure.

The comments that name these members need the same rename. That includes the one noting that a matching server backup counts as a failure, which stays true. Because AddonSyncCreateGroupErrorReason is a response type, anything that reads ErrorReason, such as clients or serializers, probably needs a look in case it depends on the old name. Related files are also adjusting enum conversions, so I should build the whole solution and not only this service.

A test should pin down each mapping. For every status in each switch it should check the returned Success value and the exact Error text. For group creation it should check that the existing-group status yields its own reason and that any other non-success status yields Unknown. For snapshots it should check that HasPendingTransactions produces "Addon sync is already running.".